The billboard and look-at matrix helpers in the Utility code are hard to read and review. Their local variables are named vector, vector2 and vector3, so a reader has to work out which one is the forward direction, which is the right direction and which is the up direction before checking that each lands in the right matrix row. Please make these two helpers self-explanatory, so that each basis vector's role in the resulting matrix is obvious at a glance. The matrices they return, including the existing behaviour for the degenerate cases their comments describe, must stay exactly the same.

MatrixCreateBillboard and MatrixCreateLookAt both build an orthonormal basis and write it into a Matrix row by row. In the billboard helper, vector is the normalized direction from the camera to the object. If the squared length is under 0.0001f it falls back to the negated cameraForwardVector. vector2 is the normalized cross of cameraUpVector with that direction, and vector3 is the cross of the direction with vector2. These become rows one, two and three, and the object position fills row four. The look-at helper follows the same pattern, with vector set to the normalized cameraPosition minus cameraTarget. Each of its first three rows also carries the negated dot product of that axis with cameraPosition in the fourth column.

The problem is only readability. Row one is the x axis, row two the y axis and row three the z axis, but the names vector2, vector3 and vector follow declaration order rather than role. So the z axis has the bare name, x is "2" and y is "3". A reviewer checking the cross-product order or the translation terms has to keep that mapping in their head. A mistake like crossing in the wrong order or putting an axis in the wrong row would be easy to miss.

I plan to rename the three locals in both methods to zAxis, xAxis and yAxis, matching the rows they fill. I am not restructuring the code, for example by pulling out a shared helper that builds the basis. The two methods differ in important ways: the billboard computes its direction from the camera to the object with a fallback, and look-at goes from the target to the camera with a plain Normalize. They also differ in where the translation goes, into row four for the billboard and into column four for look-at. A shared helper would blur those differences, and it would turn a change that cannot alter behaviour into one that could. I am also not switching to a library's built-in CreateBillboard or CreateLookAt. That would tie our results to someone else's conventions, and this task requires the output to stay identical.

Nothing about evaluation order or arithmetic changes. The 0.0001f threshold, the double-precision reciprocal square root, the Normalize calls and the operand order of every Cross and Dot all stay as they are. The existing comments still apply, since they describe the object-on-camera fallback and the parallel-up-vector case where Normalize on a zero cross product gives NaN. That NaN case is unchanged by this rename. If we want it handled, it should be its own change with its own tests rather than something slipped into a rename.

The renames are confined to locals inside these two static methods, so no callers or signatures are affected. I should still search the file for any other helper that uses the same vector, vector2, vector3 pattern for a basis. If one exists, it probably deserves the same treatment for consistency, but that would be a separate follow-up.

Since the output must not change, tests should compare against values computed independently. For the billboard, good cases are an object directly in front of the camera with a standard up vector, an object offset diagonally, and an object placed within the 0.0001f squared-length threshold so the negated forward vector is used. The tests should check that the rows are orthonormal and that row four equals the object position. For look-at, I would check that transforming cameraPosition gives the origin and that the rows match hand-computed axes. Pinning these before the rename and running them again after confirms it really changes nothing.